The WinForms code in the Norralia namespace still pulls in Medibox.Report and Medibox.Utility, plus a set of System.* and Sanita-style namespace imports. The report and utility helpers now belong under Norralia. The form files should compile against Norralia's own namespaces, so the project no longer depends on the old Medibox layout.

This file imports Medibox.Report and Medibox.Utility. It also imports a long run of namespaces whose names are unclear, such as System.BradaliaUtility, System.LanguageExtensions_UI, System.SanitaControl, System.Drawing_UI, System.SanitaMenu, System.SanitaReport, System.SanitaRenderer and System.SanitaAuto. The same Medibox pair appears across many form files in Norralia. Once those helpers live as Norralia.Utility and Norralia.Report, every reference to the old names breaks. The fix is to point the imports at the new namespaces and drop the leftovers. I'm not keeping aliases, because that would leave two names for the same code.

Another file still keeps using static System.BradaliaSystem, so I need to check that nothing here needs a member from that type or from any of the other System.* namespaces I'm dropping. Files that only use Utility should import only Norralia.Utility. The real test is a clean build of every form. Any extension method that was resolved through a dropped namespace would only fail at compile time.